Routine trace messages, such as the Oracle provider's "Define view" and "Replace definition of view" lines, are logged at the wrong severity across the codebase. They should move to the debug level so that level filtering is consistent and these messages can be turned on or off together.

The Oracle view maintenance code writes a trace line before doing any work. When replaceWhenExists is set it logs "Replace definition of view ..." under code itgenora123. Otherwise it logs "Define view ..." under itgenora124. Both use LoggingLevel.Verbose. These are plain step messages for a developer. Other places with the same kind of message use Verbose or Diagnostics inconsistently, so the fix is to put all of them on LoggingLevel.Debug.

I only change the level argument. The message text, the codes and the position of the trace before the name check stay as they are. I change Verbose calls one at a time instead of redefining Verbose itself, because Verbose is probably still the right level for some messages elsewhere. Any test should check the level of itgenora123 and itgenora124 for both values of replaceWhenExists. I should also check whether any configuration or log filters look for these codes at Verbose.